The popup-positioning code near the info box stores the icon's margin in a local variable named currentXaml. The name says nothing about what the value holds, and it misleads readers. It should get a name that says it is the icon's margin, so the placement arithmetic reads clearly.

The method reads MyImage.Margin into a local called currentXaml. It then places RichTextBoxInfo 20 px right of and 20 px below that margin. If the box would run past this.Width, it pins the box to the right at this.Width minus its width minus 18. The value has nothing to do with XAML text. It is a Thickness taken from the icon, so the name makes a reader look for parsing that isn't there. I'm renaming it to myMargin, which matches the file's habit of "my" prefixes and says what the value holds. I'm not inlining MyImage.Margin at each use, because the local reads more easily in the offset arithmetic.

This is a pure rename. Left + 20, Top + 20, the width check and the right-edge pinning all stay the same, so behaviour doesn't change. The variable is local, so nothing outside the method is affected. The related renames in other files follow the same idea. There is no new behaviour to test, and it only needs to compile and place the box as before.